The GE SymDec4 configuration code depends on a set of small sub-namespaces: the shared data structures, the data-validation helpers and the SymDec4 configuration, enum and data-structure namespaces. Because the validation namespace and its class share a name, every check has to be written as DataValidation.DataValidation. These types should be reachable directly from the EvsaNia.Vendors.GE code, without extra using lines or the doubled qualifier. Behaviour must not change: the email-address and SMTP-server checks must accept and reject exactly what they do now.

This form's validation routine clears the errorProvider and checks three email text boxes with IsValidEmailAddress, passing true as the last argument. It then checks the SMTP server box with IsValidIpAddress, passing false, and still lets "0.0.0.0" through. Each call is written as DataValidation.DataValidation.X, because DataValidation is both a namespace and a class. The file also imports EvsaNia.DataStructures and three SymDec4Configuration namespaces. Those namespaces are being folded away: the new GE test uses SymDec4StateSystem and SymDec4Enums from EvsaNia.Vendors.GE with no extra imports. Once they are gone, these using lines point at nothing and the file stops compiling.

I could keep the old layout and add using aliases to remove the doubled name, but that keeps the namespace/class clash that causes the problem. The simpler route is to drop the dead imports and call DataValidation.IsValidEmailAddress and DataValidation.IsValidIpAddress directly. This probably relies on the class now living in an enclosing EvsaNia namespace, and I still need to confirm that it resolves. Every argument, the error text written to the errorProvider, and the "0.0.0.0" exception stay exactly as they are, so validation results do not change.

Another GE file needs the same SymDec4 imports removed, and any other file that names these namespaces needs a check as well. Building the project is the main test. On top of that, the new GE state test shows that SymDec4StateSystem and SymDec4Enums resolve from EvsaNia.Vendors.GE and that ShouldRebootDevice still behaves the same.